The DMS-facing interfaces in eCTD.Core.Interface have picked up members nobody should reach through them, plus stale using directives and alias lines. The file-handle interface in the Dms namespace should expose only name, attributes and path, so the contracts stay minimal and easier to implement.

Today the Dms interface declares Name, Attributes and Path. It also declares RenewContentType(), which returns a ContentType, and a long Id. Those two members pull in the ServiceObjects and Interface.Model namespaces. The file also has IFile and ILeaf alias directives that look redundant inside the Dms namespace. I want to drop RenewContentType and Id and prune those usings, leaving only the three properties. The same trimming is happening across sibling interfaces: the core IFile loses its CopyTo overloads, Delete, Purge, LocalCopy and Name, and IElneren loses StudyID, NodeGroup and StudyLeaf. So this is one coordinated narrowing, not a local fix.

I'm shrinking the contract rather than adding shims, because every caller of these members has to change anyway. I still need to check implementers and any call sites that use RenewContentType or Id through the interface. The real test is that the solution builds and that existing DMS file tests still pass against the trimmed interface.